When I submit an order from the PDA, the product edits are saved first, and that step can already re-date the local rows and clear the search. The order then starts without its pending products. The order should continue from the first pending product and ask its own question once it finishes.

Today saveDates pushes the product edits through SQL_quiry. It then possibly builds sqlupdate, which re-dates the local rows without the "Local-" prefix and so drops them from the upload list. After that it resets ButtonUpload, hides PanelMenu, sets offset to 0 and empties the search box. The order routine calls saveDates before it builds the order. So by the time the order looks for its lines, those rows may already be re-dated and the search cleared. The old comment at the call site admits this. The cause is that saveDates always does the full direct-edit cleanup, even when an order is what called it.

I plan to branch on editstockb. When it is false, which I take to be the order path (this needs checking at the callers), saveDates still pushes the edits. Then it only sets offset to 0, calls serch() to land on the first pending product, and returns early. That skips the re-dating and the UI reset. The order still has to ask its own question at its end, and that part needs a look. I would rather branch inside saveDates than split it in two, because every caller keeps one entry point. A test should confirm that the order path leaves the local rows unchanged and offset at 0 after saveDates returns. It should also confirm that a direct edit still ends with offset 0 and an empty search box. I will update both comments to match.